The audio pooling and positional SFX code in AudioHandler is hard to follow because its locals have names like s, ss, av, av2 and av3, which say nothing about what they hold. One of them, av3, is a running sum rather than an average, so the name actively misleads. I'd like these variables to have names that describe their contents, with sound playback behaving exactly as it does now. The same tidy-up should cover a few inconsistent names elsewhere, such as a capitalised private list field and a mis-cased public Weapon getter.

AudioHandler has three pieces of logic. AddSFX instantiates the prefab, parents it, adds its SFX component to pooledSFX and returns it. PlayAudio takes the first inactive pooled SFX, or grows the pool by one if none is free, activates it and plays the clip. AddPositionalSFX merges requests for the same clip within a frame into one SFXData, and HandlePositionalSFX plays each merged entry once. The logic is reasonable, but the names are not. The s/ss pair is reused with different meanings in each method: a Transform and an SFX in one place, a List and an SFX in another. In HandlePositionalSFX, av, av2 and av3 hold the mean position, the mean pitch and a summed volume. Nothing in those names tells them apart, and the shared "av" prefix suggests all three are averages. The third one is not.

I'm limiting this to renames: sfxTransform and sfx in AddSFX, freeSFX and player in PlayAudio, sameClip in AddPositionalSFX, and averagePosition, averagePitch and totalVolume in HandlePositionalSFX. The code invites other changes. FindAll followed by taking element zero could be a single Find, and the volume sum could be a multiplication by the position count. I'm not doing either here. Keeping this a pure naming change lets it be checked by reading alone. Semantic changes deserve their own review.

There is one real constraint on the names. In PlayAudio and AddPositionalSFX, the anonymous delegates passed to FindAll already take a parameter called sfx. If I named the enclosing local sfx, the compiler would reject it because it clashes with the delegate parameter in a nested scope. That is why the chosen SFX in PlayAudio becomes player rather than sfx. In AddSFX there is no delegate, so sfx works there. I'm leaving the foreach variables s and v in HandlePositionalSFX alone. They are loop-scoped and short-lived, and renaming them adds churn without making anything clearer.

The same pass covers two other files. CameraShaker has a private field CameraShakes, cased like a type or property. It becomes cameraShakes, and every use inside Start, Shake and the update loop has to follow. Weapon exposes GetParentcollider with a lower-case "c". It becomes GetParentCollider, which is a public rename, so Projectile's call in its IgnoreCollision setup must change too. Other callers of that method probably exist and still need a project-wide search before this lands, or the build breaks.

Because nothing is meant to change at runtime, the tests should confirm that. PlayAudio should still reuse the first inactive pooled SFX, and should add exactly one new entry when all are active. Several same-clip requests in one frame should still produce a single Play call. That call should use the mean of the positions and the mean of the pitches, with a volume equal to the per-request volume times the request count. positionalSFX should still be empty after HandlePositionalSFX runs. A clean compile across the project is the main check for the Weapon getter rename.